In the currency lookup, a code-only quick search (no column option chosen) remembers the search text as the chosen column. Returning to the UID02183A tab then restores a bogus column. It should restore an empty option, the same search text and the same results.

When cDefined_Code is "LOOKUP" and ZZWebOption is empty, the code searches on CCY_CODE alone. It stores ZZLookup in the "lookup" panel value. It also stores ZZLookup in the "column" panel value, and the comment above the branch describes that as intended. But the column panel value is the quick-field option. Coming back to the tab probably feeds the lookup text (say "JP") in as a column name, so the restored search or dropdown no longer matches what the user did. The fix is to save ZZWebOption, which is empty here, so the restore takes the same code-only path. I also drop the comment that describes the old behaviour.

The any-column and explicit-column branches stay as they are. A test should set ZZLOOKUP_ANY_COLUMN to NO and search with an empty field and "JP". It should then switch back to the UID02183A tab and check three things: the current code is still JPY, Txt_Quick_Lookup still reads "JP", and the list still has the same number of rows.